The team report pages convert a team's primary colour to an HTML bgcolor value through many differently named helpers (hez, RGBtoHEX, GetColor, Web, HTMLColor, GetHexColor and others). Every report should produce the same colour value through a single shared conversion, so the pages look consistent and are easier to maintain.

In this report section, the Team Information header cell gets its background from hez applied to TeamList.Item(iTeam).PrimeColor. Sibling report sections do the same job with other helpers: RGBtoHEX, GetColor, Web, ColorToHtml, ColorToHTMLHex, Color2HEX, HTMLColor and GetHexColor. They probably behave differently in small ways, such as byte order or a leading '#', so headers may not match from page to page. I am moving every call site onto one ColorToHex and updating the comment here that names hez. I am keeping the call shapes as they are, so the Team Statistics section still passes CInt(PrimeColor).

ColorToHex has to accept PrimeColor both as it stands and after CInt. Its output goes into bgcolor with no quotes, so it must contain no spaces. The old helpers should be checked for any remaining callers before they are removed. A test should confirm that a known colour gives the expected hex string, with correct channel order and zero padding for small component values.